The login GUI script carries small bits of clutter. The password mask character is written in a roundabout way, and an unused local holds the db object's size in the "nwlg" handler. Both distract readers and may draw compiler warnings. Clean them up without changing behaviour.

Right now the password field gets its mask as "*"[0]. That indexes a one-character string to get a char, when a plain '*' char literal says the same thing directly. In the "nwlg" case, sizedb is set from dbConnector.Size() and never read, because the for loop calls dbConnector.Size() itself in its condition. The unused local probably draws a compiler warning and makes it look as if the size is cached when it isn't. This is part of a wider tidy pass in other scripts that inlines or removes needless temporaries.

I could instead keep sizedb and use it in the loop bound. But the goal is to remove noise, not to tune anything, so I drop the variable and leave the loop as it is. Neither edit changes behaviour. The mask is still the same char with the same 25-character limit, and the loop runs over the same range. The only check needed is that the login screen still masks input and that the "nwlg" handling parses each entry as before.